The bot's stuck-detection logic names everything "stack" (a flag, a timer, a "stacked" state and the public detection method) when it means "stuck". The wrong word reads like a data structure or piled-up objects and makes the recovery code in navigation, movement and tunnel creation hard to follow. I want these names to say "stuck", including the overridable detection method, so anyone reading or extending the bot sees what the state means. Behaviour, timings, log output and inspector-visible fields must stay exactly as they are. This is purely about readable naming.

The bot tracks whether it has stopped moving through three private fields and one public virtual method. `stack` marks an active recovery attempt. `stackTime` counts time spent at speed of 0.1 or below. `isStacked` is a longer-lived "I was stuck" state that makes Navigation probe only `moveToDir` ahead instead of four times it. `IsStack()` drives all of this. Outside the base it picks a nearby open cell via `SearchAroundInGrid(0,1)` after 0.3 s, drives toward it until 0.6 s and then coasts. At 2.3 s it sets `isStacked`, and it clears that state once `xtime` passes 11.4 s. Inside the base it teleports toward the nearer base centre after 2 s and then resets the timer to -2.3. Movement returns early while `stack` is set and the heading is more than 10 degrees off, and `CreateTunnels` branches on both the method result and the flag.

The logic itself is fine. The problem is that "stack" is simply the wrong word. The comments already say "stuck" everywhere, so the identifiers contradict the prose around them. `isStacked` next to `stack` also suggests something being pushed or piled, not a stalled ship. I want the names to match the comments: `stuck`, `stuckTime`, `isStuck` and `IsStuck()`.

I am doing a pure rename, not a rework of the detection. Touching the thresholds or the early-return in the movement code at the same time would mix a behavioural change into what should be a mechanical, reviewable edit. Every use inside the class has to change together: the field declarations, the Navigation probe length check, the movement early-return, both branches of the detection method, the two comments that mention `isStacked`, and both checks in `CreateTunnels`. Because all of these sit in this one class, the rename stays contained here.

The risky part is that `IsStack()` is `public virtual`. Any subclass that overrides it would stop compiling (the `override` would have nothing to bind to), and any caller elsewhere would break. The same goes for anything invoking it by string name. I still need to search the project for `IsStack` overrides, callers and string references before committing to the new name. The three fields are private and carry no serialization attribute, so Unity probably does not persist them, and renaming them should not drop scene or prefab data.

Some things I am deliberately leaving alone. The public `distacking` field is probably serialized, and renaming it would silently lose values set in the inspector. The user-visible strings "stc: STACK!" and "Stack inside the Base" are output rather than identifiers, so changing them could break anyone who greps logs; they can go in a separate change if wanted. The Czech inline comments stay as well.

Verification is mostly that the project compiles with no references left to the old names. Behaviour should then be identical. A test should pin the observable timeline. A ship held at zero speed outside the base picks a free cell only after 0.3 s and drives forward through 0.6 s. At the 2.3 s mark it returns false and enters the stuck state, and that state clears after 11.4 s of accumulated stuck time. Inside the base, the ship is repositioned after 2 s and the timer is reset to -2.3.